The `PermisosLink` method in the CRM module is hard to read. Its result variable is called `login`, but it holds a screen-id/access pair, not login data. A throwaway `s` carries the screen id. There is also a redundant cast and a stray double semicolon. Please clean it up so the intent is obvious to the next reader, with no change in behaviour.

Today `PermisosLink` copies `screenId` into `s` and looks up `UserInfo.Pantallas` by its first three characters. If that finds a node, it checks that the child at `orden` has a non-null `Tag` equal to `s` and is active. It post-increments that child's `Count` into `cont`, appends `cont` to `s`, and returns the pair in a variable named `login`. That name misleads, since nothing here is about logging in. `s` says nothing. `(string)s` casts a string to string, and the declaration ends with `;;`. I'll rename `login` to `resultado` and `s` to `nuevoScreenId`, drop the cast, and fix the double semicolon. I'm keeping the local copy rather than reassigning the `screenId` parameter so the method's input stays untouched and readable.

Behaviour must not change. When the prefix isn't found, the method still returns a default pair. The `Tag == nuevoScreenId` comparison still uses the unsuffixed id, because the suffix is only appended afterwards. `Count` still increments once per call that finds the prefix. A short `screenId` would still throw in `Substring` as before. Nothing outside the method refers to these locals. A test should pin the returned key (id plus the pre-increment count), the access flag, the counter increment, and the default pair for an unknown prefix.